The equip item's "Equiped"/"Equip" label text still checks the current language against Language.LAG_ZH. The rest of the UI now checks it against LanguageEnum. This spot should use that same language type, so the Chinese wording still shows when Chinese is selected and the code keeps building.

In EquipItem, once the menu root is found, the code sets _equipedLabel and _notEquipedLabel. It picks "已装备"/"装备" when LocalizationManager.Instance.CurLanguage equals Language.LAG_ZH, and "Equiped"/"Equip" otherwise. Other windows now compare CurLanguage with LanguageEnum values: EventGildDialog moves from Config.Language.CN to LanguageEnum.CN, and CashExpressView and AngelCostRemindDialog move from Language.English to LanguageEnum.EN. So CurLanguage is probably typed as LanguageEnum now, and the old comparison would either fail to compile or never match.

The smallest fix is to compare against LanguageEnum.CN and keep the existing strings. A fuller alternative would route these labels through LocalizationUtil with localization keys. That needs keys that may not exist yet, so I keep this change to a type swap. It is worth checking that no other file still uses Language.LAG_ZH. A test should confirm that the Chinese language setting shows the Chinese labels and that any other language shows the English ones.